The dictionaries that turn picker text into numeric ids for division, specialization and subject have names that say the opposite of what they hold. They are named as id-to-name maps, but they map a displayed name to a short id. These names mislead anyone reading the attendance pages. Rename them so each name says it maps a name to an id. Behaviour must stay the same.

In the attendance pages, `subjectIdToName`, `SpecIdToName` and `divToDivsionaName` are all `Dictionary<string, short>`. Each one is indexed by the text selected in its picker and gives back the id that goes into `checkAtteAllreadycollege` and the student-list calls. So each is a name-to-id map, like `nameToId` already is for classes. The names say the reverse, and the division one is also misspelled. That makes lookups such as `subId = subjectIdToName[subselection]` read like a bug when they are not. I'll use `subjectNameToId`, `specializationNameToId` and `divisionNameToId`, which follow the existing `nameToId` pattern. I won't change the map types, because the picker text really is the key.

This is only a rename, so every declaration, `Clear()`, `Add` and indexer use has to move together. That covers several page classes that each declare their own copies. I need to search the whole project so no old name is left behind and the build still compiles. The known problems stay as they are, for example Add throwing on duplicate names and the unguarded `divisionPicker.SelectedIndex`. A test only needs to check that choosing class, subject, division or specialization still finds the same ids and makes the same save and check calls.